When the IndirizziServers table is missing, setup creates it on whichever server the earlier lookup flag selects rather than on the shared server, and the routine then fails closing an already-closed connection. The table should always go on the shared server and the routine should finish cleanly.

Right now, after Leggi_Server, the branch reopens cn_temp through Apri_ServerTemp(trovato), reusing a flag that was set earlier for an unrelated check. Whether the IndirizziServers creation runs against the shared server therefore depends on that earlier result. On some machines the table probably ends up on the wrong instance, or the shared one never gets it. The branch also calls cn_temp.Close() itself, and cn_temp.Close() runs again right after End If. Closing a connection that is already closed probably raises an error.

I'll pass the value that means "shared/remote server" explicitly to Apri_ServerTemp, so the target no longer rides on trovato. I'll check that value's definition and how Apri_ServerTemp reads it. I'll drop the inner Close and leave the single one after End If, which covers both paths. That depends on cn_temp already being open when the branch is skipped, so that still needs a look. A test should run the missing-table path and confirm the table lands on the shared server, with one close and no error. It should also run the path where the table already exists.